The COM interop declarations for the XtremeSuiteControls types pass bare integers to their interop attributes, such as TypeLibType(2), TypeLibFunc(1) and InterfaceType(2). Readers have to look up what each number means. These should be spelled with the named .NET enum values, so the intent is obvious and the COM binding stays exactly the same.

Right now TagCloudsStylesClass carries TypeLibType(2), and its DispId(-4) GetEnumerator carries TypeLibFunc(1). ITagCloudsStyles uses InterfaceType(2), and TaskbarManagerJumpList uses TypeLibType(4096). These are the short overloads of the attribute constructors. The values map to TypeLibTypeFlags.FCanCreate, TypeLibFuncFlags.FRestricted, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. I'm switching to the enum overloads rather than just adding a comment next to each number. That way the compiler checks the name, and the meaning sits in the code itself. I also update the summary that says "InterfaceType 2".

The one rule is that no value may change. Each enum member must equal the integer it replaces, or the typelib flags and IDispatch binding change silently. GUIDs, DispIds, MethodImpl options and the EnumeratorToEnumVariantMarshaler string all stay untouched. Other interop files in the namespace probably follow the same pattern and need the same sweep. A test could reflect over these types and assert that the attribute Value properties still read 2, 1, 2 and 4096.